The tester window cannot drive the Si538x DUT analysis the way it drives its other tools. It names the two sources of register data as "field programmer" and "file", and it follows progress through its progress bar's start, value and message notifications. The analysis uses other names for both. The analysis should accept the window's source names and report its begin, progress and status through the progress bar notifications, so the window shows a running analysis without special handling.

The source enum has two values: Device, for reading the live part, and DumpFile = 1, for a saved dump. The analysis object reports its work through Process_Begun, Some_Progress and Status_Changed. The tester window speaks a different vocabulary. It expects a FIELD_PROGRAMMER/FILE choice and progress bar start, value and message events. I want to bridge these without disturbing existing callers. I add FIELD_PROGRAMMER and FILE as aliases of Device and DumpFile. Because they share the same values, anything that switches on the old names or stores the numeric values keeps working. I also don't rename the existing events, since current subscribers probably depend on them.

In the constructor, after opts is stored, I subscribe to the three existing events and re-raise them as ProgressBarStart, ProgressBarValueUpdate and ProgressBarMessageUpdate. The event argument fields are cast to int for minimum, maximum and value. Whether those fields can exceed int range still needs a look. The null-conditional invoke covers the case where no window is listening. The window file needs new usings for the progress bar argument types. A test should check that raising each original event produces the matching progress bar event with the same values, and that FIELD_PROGRAMMER equals Device and FILE equals DumpFile.